Spent casings from mech guns come out at a fixed small offset on the same side for every gun. On guns mounted on the left they spawn inside or right beside the mech's own collider. Casings should leave each gun on its outer side, away from the mech body.

Right now the gun builder creates the "EjectPort" child at a fixed local offset of 0.2 on x and 0.1 on y, with no rotation. The gun is placed at x, y, z under its parent, so a gun at negative x, on the left, still ejects toward +x, which points inward toward the hull. Even on the right, 0.2 is probably too close to the mech's collider. That is why casings hit the mech or get stuck in it. I derive a side sign from the sign of x, where x below 0 gives -1 and anything else gives 1. I move the port to 0.7 times that sign, and I tilt it with Turn on z by -60 times the sign so the port's axes point outward and up on both sides.

A gun at exactly x = 0 counts as the right side, which is fine. I mirror by the placement coordinate instead of adding a per-gun parameter, because the placement already encodes which side the gun sits on. A test should check that the left and right guns' ports sit on opposite sides, at the mirrored ±0.7 offset, with mirrored rotation.